The view model has several `as` casts that convert a value to the type it already has: the new device passed to the current-device handler, a plugin event's description, and the device event handler taken from the resolver. They add noise, trigger redundant-cast warnings and suggest conversions that never happen. Remove them without changing behaviour.

Three spots cast a value to its own static type with `as`. In `CurrentDeviceChangedEventHandler`, `newDevice` is already declared as `IDevice`. The generic `Resolver.Resolve<IDeviceEventHandler>()` probably already returns `IDeviceEventHandler`, though I'll confirm the resolver's signature. `pluginEvent.Description` is used with `.Length` right before being assigned to `progressViewModel.Description`, so it is probably already a string. An `as` to the same type can't fail and can't yield null beyond what is already null, so dropping it changes nothing at runtime. A reader might also wrongly think a null-returning conversion is happening, for example before `deh.DeviceContentProtectionEvent` is called.

I'm not adding null checks or any other guards. That would change behaviour, and the task is a pure cleanup. The null device case is already handled by the existing logic that treats it as unsupported. No other file needs to change. Existing tests for device switching, progress descriptions and content-protection events should pass unchanged, and the build should no longer warn about these casts.